The TotalStay supplier code is hard to follow because its names mislead. The CheckRates (prebook) response is held in variables named as if it were a search or cancel response. A cancellation start date is called `EndDate`. The credentials out-parameter is called `status`. The room-type-code helper uses numbered names that say nothing. Several places also wrap values that are already `DateTime` in `Convert.ToDateTime`. Please tidy this so the names say what they hold and the redundant conversions go away. Booking, check-rates and cancellation-policy output must not change.

In the booking flow, the string fetched from the audit store under "TS/Booking/CheckRates_RS_" is stored in `pSearchRS`. It is then passed to `GetBookingRQ` and `GetBookingRS`. It is the CheckRates/prebook response, not a search response. Inside `GetBookingRQ` the parameter is already called `prebookRS`, but the document loaded from it is `cancelRSxlm`. That name suggests a cancel response and is misspelled, even though the code reads `PreBookResponse/ReturnStatus` and `PreBookResponse/PreBookingToken` from it. I'll rename the outer variable to `prebookRS` and the document to `prebookRSxml`. Then the name stays the same from fetch to parse, and anyone reading the token extraction knows which response it comes from.

The cancellation-policy loop in the booking response has a worse case. A local called `EndDate` is set from the node's `StartDate`. It is sometimes replaced by the previous policy's `EndDate`, and then it is passed as the start argument to `CancelPolicy.getCancelPolicyDeadLine`. Functionally it is the start of this penalty window, so I'll call it `CanStartDate`. The condition `cnc.Count > 0 && recent > 0 && recent != cnc.Count-1` and the fallback logic stay exactly as they are. Only the name changes. I won't touch the `CanpnlType.Start`/`End` calculations around it.

Several date assignments call `Convert.ToDateTime` on values that are already dates: `DateTime.Now.Date`, and `StayDateRange.Start` followed by `.Date`. The ternary that picks `BookingRQ.StayDateRange.End` does the same. `Convert.ToDateTime(DateTime)` returns its argument unchanged, so dropping the wrapper keeps every value identical. The code already calls `.Date` on the converted `StayDateRange.Start` and compares `StayDateRange.End` with a `DateTime`. The compiler will confirm this. I'll leave the `Convert.ToDateTime(node[...].InnerText)` calls alone, because those really do parse strings.

The room type code appends `(int)RoomRS.SourceId`. I want to remove the cast, but only if `SourceId` is already an integer type. If it is an enum, dropping the cast would write the member name instead of the number. That would break anything downstream that parses the source id. I need to check the declared type of `SourceId` before making this edit, and keep the cast if it is an enum.

The smaller tidy-ups are these. In `getCredentials` the `ref` string is really the supplier's miscellaneous field, not a status, so I'll name it `miscellaneousField`. `GetInfo` builds a throwaway local only to encode it, so I'll encode the concatenation directly. In `GetRoomTypeCode`, `RoomTypeCode1/2/3` become `codeParts`, `result` and `codeWithoutInfo`. The loop bounds (`codeParts.Length - 1`), the '^' and '|' separators, the hard-coded index 6 and the "supplierdeadline" placeholder replacement all stay as they are. That index and placeholder depend on the format `GetInfo` produces and on the number of segments before it, so changing them belongs to a separate task.

To pin this down, a test should build a room type code with the current `GetInfo` output and run it through `GetRoomTypeCode`. The resulting string should be byte-for-byte what it was before. It should also confirm that the `SourceId` segment is still numeric. A booking round-trip using a stored CheckRates response should produce the same booking request XML, with the PreBookingToken extracted. The default cancellation penalty dates should still start today and end the day before check-in for check-rates, and end on check-in day for booking.